Switching the temperature unit on the crude cut map gives wrong cut points. The callers set the new cut unit before asking the view model to convert, and that relabels every cut info. So by the time the conversion runs, each cut info already reports the new unit, and its values get "converted" from the new unit to the new unit. Only the new IBP/FBP are touched, and the old cut points stay in the previous unit. After a unit change, every old and new cut point should show the same temperatures, expressed in the newly chosen unit.

Today SynchronizeCutTemperatureUnit pushes the grid to the engine with SetCutMapDataToEngine. Then, for each cut that is not a pure component, non-distillation cut or loss stream, it looks up the origin from cutInfo.TemperatureUnit and converts NewIBP and NewFBP into the target unit. The trouble is ordering. The callers change the cut unit first, which relabels the cut infos, so cutInfo.TemperatureUnit already names the target. Origin and target come out the same and nothing is converted, yet the numbers are still in the old unit. OldIBP and OldFBP are never converted at all, so the old and new columns drift apart in unit.

The unit the values are really in is the one that held when the rows were built. I plan to record CutUnit into a field at the point where RawData is rebuilt from CutInfos, and use that as the single origin for every cut. I could try reordering the callers so they convert before setting the unit, but there may be several callers and the relabelling is a side effect I don't control from here. Capturing the unit at build time keeps the fix inside the view model. One thing to check: after converting, the rows should probably be rebuilt, or the recorded unit updated, so that a second switch starts from the right unit. I still need to look at whether the rebuild path runs after this method.

Edge cases: if no rows have been built yet, the recorded unit is empty. Then origin is null and the values stay as they are, which matches the existing null guard. An unknown unit name also yields null and skips conversion. A test should build the rows in one unit, set the cut unit to another, call the method, and assert that Old and New IBP/FBP are all converted. It should also check that the excluded cut kinds are left untouched.